Slot 122 runs two reel engines side by side, and its anticipation is meant to treat them as one long strip: scatters already landed on the first engine should count toward anticipation on the second engine. Nothing in the test suite checks this today, so a regression in the cross-engine counting could go unnoticed. I want a unit test that pins the behaviour: with two scatters visible on the first engine, the second engine's first reel should report both as success attempts.

The test class already covers small infrastructure pieces such as JsonUtils reading arrays and dictionaries, but it has no coverage of Slot122AnticipationParameter. That class is set up from a list of per-engine IGameConfig objects through InitTotalSuccessAttempts. It is then fed a reel view per engine through SetTottalSuccessAttempts (the spelling is odd, but it is the existing name). GetSuccessAttempts(engine, reel) returns the counts. What matters for Slot 122 is that the count carries over from engine 0 into engine 1 rather than resetting per engine.

I'd rather build real configs than mock IGameConfig. For each of two engines I create a ReelsEngineConfig and call Load on a small JSON anticipationConfig: one anticipation icon (1), anticipation reels 0, 2 and 4, and a minimum of 3 icons for a win. That exercises the real parsing path and keeps the setup readable. It needs System.Linq, the ReelsEngine.BaseGame.Config namespace and the Slot122 namespace imported. The constructor argument I pass is 1. I'm not fully sure what it means and should check before relying on it.

For the view, I place the scatter on engine 0's reel 0 and reel 2, both anticipation reels, and keep it off reels 1, 3 and 4. The scatter sits in different rows on those two reels, so the count depends on reels, not rows. Only engine 0 is fed. The assertion is that GetSuccessAttempts(1, 0) equals a single-element array holding 2. That pins the carry-over: the second engine's first reel sees the two scatters from the first engine. It also shows the count is not reset or limited to a single engine.